When the main form leaves its locked or compact mode, the main menu always comes back, even if the user had turned it off in the layout settings. The menu should return on release only if the saved layout says it is shown. That way the user's choice is respected.

Entering the restricted mode calls HideMainMenu(false). The comment says the false argument keeps ShowMainMenu in the options, so the saved preset stays untouched. On release the code calls ShowMainMenu() with no check. So the menu is forced visible every time, whether or not Options.MainFormLayout.ShowMainMenu was true before. The hide step was built to keep that flag intact, but the restore step never reads it. That unread flag is the cause.

The smallest fix is to guard the restore call with Options.MainFormLayout.ShowMainMenu, since the flag still holds the user's choice. I will also update the comment at the hide site to say the menu returns only if it was shown. A test should check both cases: with the flag on, the menu reappears after release. With it off, the menu stays hidden, and the saved option is unchanged either way. I should also confirm that ShowMainMenu() with no argument does not itself change the option.